Saving a query's result columns fails when a user clears one of the description cells (Chinese, Traditional Chinese or English) in the columns grid. The save should still succeed, with the cleared description treated as empty text, because users routinely blank out descriptions they don't need.

The save loop walks the DataView behind dgColumns and builds a QueryResultColumn from each row. It casts DescriptionCN, DescriptionTW and DescriptionUS straight to string. The old comment says those casts depend on the empty-string defaults ShowQueryInfo sets for rows added in the grid. That covers new rows only. When a user clears an existing description cell, the cell probably holds DBNull, and the hard cast to string throws, so the save aborts.

I could put a DBNull check beside each column, or tighten the defaults in ShowQueryInfo. The second doesn't help once the user has cleared a cell, though. Calling ToString() on the cell value turns DBNull into an empty string and leaves real strings as they are, so I'll read all five description uses as text that way. Name and DataType keep their casts, since only the descriptions are at issue here. I'll also update the comment so it gives the real reason for reading them as text. A test should clear a description cell on an existing row, save, and check that the matching description is an empty string and no exception is raised.